When a macro is saved with a key still pressed and never released, saving is refused. The selected macro's recorded steps are still overwritten with the rejected list, though. A failed save should leave the macro's existing steps untouched.

Right now the save handler assigns a fresh array to selMacro.MacroInfos before it has checked anything. It then fills that array entry by entry from macroInfos, writing each step as six space-separated fields. After the loop it checks key_checks, and if any key is still open it takes the error branch. By then selMacro already holds the new, rejected steps, so the in-memory macro no longer matches what was last stored, even though nothing is saved.

I'll build the strings in a local array instead and hand it to selMacro.MacroInfos only on the success path, before the id match and store. Validating first and committing second keeps the rejection from changing selMacro.MacroInfos. selMacro.status is still set up front, and that probably deserves a separate look.

The same pattern exists in the L8Max and EvsaTro handlers, and they need the same fix. A test should save ↓A ↓A ↑A, confirm the macro's MacroInfos stays as before, and confirm a balanced sequence still stores the new entries.